The interval settings screen's Page_Load no longer matches the BelvadorApplicationBase.ProfileSettingsForIntervalUI helpers, which now hand back the minimum and maximum threshold strings as out parameters. The call and its comment should be brought in line so the screen builds and reads the values correctly.

Page_Load seeds strHys, strMinT and strMaxT with empty strings. It passes strMinT and strMaxT by ref to the two-string overload of ProfileSettingsForIntervalUI and strHys out to the single-string overload. The comment says the empty starts survive if the helper leaves them unassigned. With the two-string overload now taking out parameters, a ref argument no longer fits, so the call has to use out for both. The comment is also wrong now, because an out parameter is always assigned by the callee, so all three values come from the helpers. I keep the "" initialisers: they are harmless and keep the declarations uniform.

Other screens in this same sweep are cleaned up separately (namespace and typeof fixes, discarded return values), but this file only needs the call and its comment changed. The logic that builds the default values later in Page_Load stays as it is. A test should check that the min and max fields show exactly what the helper returns. It should also cover a sensor with no stored profile, where the values the helper assigns are what gets shown rather than the old empty fallback.